The ranking window test hunts down the row template m_goRanking and skips any Lbl_Player under it. That ties the test to the template's name and position. The test should check exactly the rows a player actually sees, so it keeps working if the template moves or is renamed.

Right now the test looks up m_goRanking, then walks every active UILabel under the window. It keeps a Lbl_Player only when that label's direct parent is not the template. This only works while the label sits directly under m_goRanking. It also means the test relies on the template's name rather than on what is visible. Per the comment being added, the template is saved hidden. GetComponentsInChildren without includeInactive already skips components on inactive objects, so the template's label never reaches the loop. Filtering on the name alone is enough, and a comment will say why the template is absent. The first-charge test has the same setup with m_chargeItem. It drops its RemoveAll by name and takes the same approach.

The edge case: if the template is ever left active, its label will now be counted. The row assertions will then fail. I want that, because a visible template would really show up on screen. The test should pin down that the collected rows are exactly the shown copies, in order.